Users in Extra > Users can be exported to a CSV file and imported again, for example to carry them from one project to another. Nothing checks that this round trip works. Exporting users and importing the file into a fresh project should bring back the same users with their details, such as e-mail address and proximity tag. It should not raise any import warning dialogs, and the imported users should still be in the project after the dialog is confirmed with OK. Anything on the export or import side that stops this needs fixing, and the behaviour needs automated coverage so it stays fixed.

The users dialog is a FormUsers opened modally from usersToolStripMenuItem on FormMain. It has btnExport and btnImport, which use dlgSave and dlgOpen, plus btnOK and btnCancel. The user list lives in WorkspaceContext.Current.DoipTableManager.DoipTable.users, and a new project comes from FormMain.NewNBT. I want to exercise the feature as a user reaches it, through the menu, rather than by calling import and export helpers directly. That way the wiring, the dialog's own handling of OK versus Cancel, and any warning message boxes are all part of what gets checked.

The obstacle is that menu.PerformClick blocks in a modal loop until the form closes, so the test cannot drive the form from straight-line code. I plan to start a WinForms Timer before opening anything. Each tick closes any other modal form that appears, pressing its AcceptButton if it has one and closing it otherwise, and records its Text. When a FormUsers is open and a job is pending, the tick clears the job and runs it with BeginInvoke on the form, so it executes inside the form's own loop rather than re-entrantly inside the tick. Clearing the job first means it runs once. A finally block closes the form if the job leaves it visible, so a failing step ends the modal loop instead of hanging the test run.

For the file dialogs, the job sets FileName on dlgSave and dlgOpen before pressing Export or Import. I still need to check how FormUsers shows those dialogs. A real common dialog is not in Application.OpenForms and would stall the run, so the form probably needs to honour a preset file name without prompting under test, or show something the driver can accept. That is likely where the other files change, together with whatever makes the round trip itself lose data or warn.

The scenario runs as follows. I create a workspace and a FormMain, show it, give it a CentraleConnector, and call NewNBT(5). Then I add two users: one with an e-mail address and one with a proximity tag of 4711, so that different columns are covered. The first job exports and cancels. Next I call SetSaved(true) so the new project does not prompt to save, call NewNBT(5) again, re-read the users table, and assert that it is empty so the import really has to restore the data. The second job imports and presses OK.

The assertions are that no dialog whose title starts with "Import" was shown, and that the names sorted are Anna and Ben. Anna's e-mail address must match, and Ben's ProximityTag must equal 4711u, which also pins the unsigned type through parsing. Pressing OK before the asserts checks that the data survives confirmation, not just the in-dialog list.

Cleanup goes in finally. It stops the timer, marks the project saved so disposing the main form does not ask anything, disposes the form and the workspace, and deletes the temporary CSV. That file has a Guid in its name so parallel or repeated runs do not collide. The new usings cover Path, Guid, Action, User and the prosoft namespace.